The details pages for a title need several things ready before they open: the quick info (synopsis, genres and the like), the cast, the crew, the titles that belong to a series or box set, and the discs that can be played. Today only the play options get built, and nothing loads the rest as one step, so each page would have to assemble its own data. I want one call that loads all of it, once per title. It should respect the parental settings and work whether the disc is in the drive or not. The shared Media Center code also now sits under a different namespace.

The play-options routine builds mndPlayOptions and hooks its cancel command and its cancel menu item to Cancel. It sets bolDiscsLoaded only after the menu is complete, so a failure partway leaves the flag False and the next call starts fresh. That routine loads only the discs. The quick info, the people and the series or box set contents have no shared loading point. That is the gap: the details pages need all of it together.

I'll add one method on MovieDatabaseItem that runs once, guarded by its own bolDetailsLoaded flag. It calls PerformLoadQuickInfo, builds the actor and crew collections, loads the series or box set titles when there are any, and finally calls the existing disc loader. I set the flag last, for the same reason the disc routine does. The alternative is separate loaders that each page calls, but that scatters the filter and parental logic and makes double loading easy. The disc loader already has its own guard, so calling it from here costs nothing if it has already run.

The cast and the crew differ only in PersonTypes, so I build both in one loop. The filter depends on IsDiscInDrive. When the disc is in the drive, the filter is FilterType.Disc with the id from Common.GetDiscId. Otherwise it is FilterType.Title with the title id from CInt(objId). The series or box set collection loads only when intSeriesBoxSetItems is above zero. It takes every parental setting from Application.Current: level, TV level, block unrated, and category restrict, exclude and include. It filters by SeriesBoxSets on this title's id. It sets SeriesBoxSet and IncludeSeriesBoxSetItems so the holder and its children open as plain titles and not as another series. It turns DisplayDiscsInDrives off so discs in drives don't mix into the list.

For edge cases: a title with no series items leaves colSeriesBoxTitles untouched, so the pages must allow for that. Unlike the disc routine, the new method has no Try/Catch. An exception from a collection load reaches the caller, and the flag stays False, so the next call retries. The fields bolDetailsLoaded, colActors, colCrew and colSeriesBoxTitles probably need declaring in another part of this partial class, and that still needs a check.

Two smaller changes belong here. The shared Media Center code now lives in the BelneBex.MediaCenterShared namespace, where PlayControl and PlayBack are defined, so the import has to follow it. The cancel handler becomes PlayCancel, probably so it doesn't clash with another Cancel on the class and clearly means leaving the play menu. I need to make sure a PlayCancel with the right signature exists in the class.

A test should check these points:
- A second call loads nothing again.
- Actors and crew get the right roles.
- The disc filter is used when the disc is in the drive, and the title filter otherwise.
- The series or box set list loads only when there are items, and carries the current parental settings.
- Choosing cancel from the play menu returns to the details page.